Mapped network drives are sometimes not recognised when a path's drive letter is written in lowercase. A path starting with "z:" is left alone even though "Z:" is mapped, so it never gets converted to its network share name. Drive letters should match the mapping regardless of case. The drive lookup should also release the WMI searcher, result collection and per-connection objects it creates, instead of leaving that cleanup to the finalizer.

LoadUNCDrives queries Win32_NetworkConnection for RemoteName and LocalName. It skips connections with no local name and adds each LocalName → RemoteName pair to a Dictionary that uses the default, case-sensitive string comparer. According to the header comment, ModifyNetworkPathIfNecessary then replaces a path's root with the remote name when that root is mapped. That lookup is probably keyed on the root exactly as it appears in the path. WMI reports the local name as something like "Z:", so a path rooted at "z:" misses. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes the lookup for every caller. The alternative is normalising the case of the root at each call site, and that is easy to miss in one place. One consequence I accept: two LocalNames that differ only in case would now collide in Add. Windows drive letters are case-insensitive anyway, so that pairing should not occur.

The searcher, the ManagementObjectCollection returned by Get() and each ManagementObject are all IDisposable, and none is disposed today. I will hold Get() in its own using declaration so the collection is disposed too, rather than enumerating it inline. I will also wrap each object in a using block. The early continue stays inside that block, so skipped objects are still disposed. The null check and the duplicate-key comment stay as they are. A test should confirm that a lowercase drive-letter path resolves to the same remote name as its uppercase form. It should also confirm that connections without a LocalName are still left out.